When a kicker is hit, the kicker position module should remove every hit kicker from the eligible set and reset all remaining kickers correctly. Today the first kicker in each collection is always skipped, and a kicker hit more than once breaks the bookkeeping. Position selection ends up wrong.

Both backward loops, the one over hitKickers and the one over list, stop at i > 0. That means index 0 is never visited. The first hit kicker never has its weight subtracted from endIndex and never gets removed from eligableKickers. The first key in list is also never checked against resetKickers. Fixing both bounds to i >= 0 is the direct correction. Counting backwards still makes sense here, because eligableKickers.Remove does not change hitKickers or the list copy of the keys.

The same kicker can probably be recorded in hitKickers more than once. Once index 0 is included, a duplicate at index 0 would also be looked up again after its key was removed. The lookup eligableKickers[hitKickers[i]] for an already-removed key would throw before the second Remove is reached. So I deduplicate hitKickers with Distinct before the guard. Doing it there also makes the comparison eligableKickers.Count > hitKickers.Count compare unique hits rather than raw entries. A test should hit two kickers, including one listed twice, and check that both are gone, that endIndex drops by each weight once, and that the first key in list is handled.